The STED beam alignment panel no longer compiles. It still refers to its base panel, its progress text box, its button and its working label through the old LMS.GUI namespace, and the GUI controls now live under VelmeTro.GUI. The module should build against the current control library and keep its behaviour unchanged.

ModuleSTEDBeamAlignment derives from LMS.GUI.LMSControlPanel. It declares ProgressTextBox as LMS.GUI.RALVONOTextBox, AlignmentEndButton as LMS.GUI.LMSButton and WorkingLabel as LMS.GUI.LMSLabel. Other modules already name these types through VelmeTro.GUI, for example VelmeTro.GUI.LMSControlPanel, LMSButton and LMSLabel. So this file is left pointing at a namespace the library no longer offers. The fix is to fully qualify the base class and the three fields with VelmeTro.GUI. The types keep their names, so nothing else in the class needs to change.

I use fully qualified names rather than a using directive because the file already writes out namespaces in full. A using directive could also clash with other names in LASLife.Modules. The designer code for this panel probably constructs these controls as well, so it needs a look for any leftover LMS.GUI references. The real check is that the project builds. After that, the panel should still open, show progress from StateID events, blink the working label and close at a final state.